In Preferences, pressing Test on a custom pattern whose regex is malformed, such as "([0-9", throws an exception instead of warning the user. Test should show the same invalid-regex message that Save gives, show no result, and leave the dialog open.

Today the Test handler for a custom pattern passes txt_Unified_Regex.Text straight to Regex.Match. isValidRegex only runs when the pattern is saved, so a malformed expression throws ArgumentException out of the click handler. The simplest fix reuses what Save already relies on. I check isValidRegex before matching, show the same "Possible invalid regex..." MsgBox, and exit the sub. That keeps the wording the same in both places. Wrapping Regex.Match in a Try/Catch would also work, but it would mean a second copy of the validation logic and a message that could drift from Save's.

For the test, I extend the existing scheduler/unified-pattern test right after the Badge edit. It sets a malformed regex, clears lbl_Unified_TestResults_Regex, and clicks cmd_Unified_Test_Regex while AnswerMessageBoxes dismisses the message box. It then asserts that the label is still empty and that prefs.Visible is still true, which shows nothing threw and no result was written.